The tool path calculation that runs in a separate child process, without a window, does not have the state the main program has. Nothing answers for the main view model, the main simulator's 3D world is never set up to receive the blank, and the title and OEM-dependent panels are not prepared. Calculations run this way should see the same state as a normal run.

At startup, after `Main.Ini`, a non-null `calcDir` sends the process down the calculation branch. That branch waits for and starts the calculation, then returns. `MainTabViewModel` is only created after that branch, just before `MainWindow`, so the child never builds it. `MainTabViewModel.Instance` is then missing, and so are the main, setting-bars and STL simulators. Those are only created in `OnLoadWindow`, which never runs without a window. `Winstyle.IniWinStyle` is not called on this path either, so `Constants.Appl` and the multi-scaling panels stay unset. Yet the existing error path already shows a message box titled with `Constants.Appl`.

I'll move the construction of `MainTabViewModel` and the call to `Winstyle.IniWinStyle()` above the `calcDir` check, so both paths share them. I'll also move the simulator setup out of `OnLoadWindow` into a public `InitializeSimulators` and call it from the calculation branch after the licence check and before `WaitForCalculation`. The window path is unchanged: it still calls this from `OnLoadWindow`. The child also needs OEM data, and it does not reach the cloud load, so `Main.Ini` should read the saved OEM data in that case. A test should confirm that a calculation run (`AutoCalc` set) resolves a series name from OEM data the main program saved.